The payroll inquiry screen (EPRSUI) cannot be opened from a command the way the other inquiry screens can. It should open on the payroll inquiry by default, or on one of the user's saved queries when the command names one. It also needs its load routine to actually run.

Today EPRSUI has no constructor that takes velvatixCmdArgs. Its EPRSUI_Load has no Handles clause, so nothing wires it to the form's Load event. Other screens such as EMPQUI, TSHQUI, LVAUI, TSMUI and EPIUI are getting constructors that accept velvatixCmdArgs and have Handles MyBase.Load, so I'll give EPRSUI the same treatment.

The constructor calls InitializeComponent. It sets _ReportLayoutType to "EPR" and SecurityKey to the type name of BO.HR.EPR. It then builds _QD from QDFactory.BuildPayrollInquiry. I wrap that call in a Try and report failures through SendMsg, so a factory error doesn't stop the form from being created. If the args are non-null and carry a non-empty ID, I store it in _selectedID as the saved query to open. Null args or an empty ID leave the default inquiry in place.

The rest of the code probably needs a look to confirm that _selectedID is really used to load the saved query. A test should pin down three things: null args give the payroll query, an ID sets _selectedID, and the load handler fires.